The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives for BrinoLin namespaces that nothing in the file uses. This clutters the headers, hides the real dependencies, and draws unused-namespace warnings. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This file imports several namespaces that it probably no longer uses: DataObjects.Helpers, the CDI DataObjects and Instructions namespaces, EDDDataObjects.Instructions and EDDDataObjects.EDD. The types it still refers to seem to come from the remaining imports: the CDI Attributes, the EDD attribute and constraint namespaces, RulesAndDependencies, and EDDDataTypes. I plan to drop only those five directives and leave every other line alone. A project-wide automatic cleanup could do more in one pass, but it might reorder or requalify imports, and that would make the review harder. The sibling device model files get the same treatment. In some of them I also prefix imports with global::, probably because the namespace ZenbeFen.Components.BrinoLin.DeviceModel contains a BrinoLin segment that can capture unqualified BrinoLin lookups inside a namespace block.

The main risk is an extension method or attribute that is used only implicitly. Such a use would not show up in a plain name search, so removing its namespace would quietly break resolution or change which overload is picked. I still need to check that no type from the removed namespaces is used. No new test is needed. The whole solution has to build cleanly with no new errors, and the existing device model tests should pass unchanged.